The character growth test goes through choosing a knight's skill tree: it opens the tree selection page, picks the first tree and confirms. Today it only checks that the choice is stored, on the client and on the server. It never checks what the two pages actually display. The selection page should show each tree's skill taken from the class data. After the pick, the selected-tree page should show the first tree's title and that same skill. A page that shows the wrong tree should fail the test.

The test taps through to Page_Skill_SelectSkillTree and taps SelectTree1. It confirms the dialog and waits until the knight's PcClassData reports SkillTreeType.TYPE1. Then it checks the veteran's server-side record. So the data path is pinned down, but a page that shows the wrong tree's skill, or a swapped title, would still pass.

I want the expected values to come from the tables, not from hard-coded skill IDs. I take class row 7900 from PC_Class. For tree index i, I look up SKILL_GROUP_TREE[i] in Skill_Group by name, take its first SKILL entry, and resolve that in Skill to get its ID. A small helper keeps the lookup in one place so both pages compare against the same value. Index 0 maps to SkillTree1Bundle and index 1 to SkillTree2Bundle. I read the first BundleData's SkillIcon skill ID from each. Checking both trees matters: if I only checked the first, two swapped bundles would go unnoticed.

After the pick, I read the PageSelectedSkillTree additive page. Its TreeName text should equal the localized COMMON_TEXT_PC_SKILL_TREE1 UI string, built through M2Util.OutputString so the check doesn't depend on the language. Its first bundle entry should carry the tree-0 skill. I only look at index 0 of each bundle and assume the group's first skill is the one listed there. That is probably the intended layout, but it still needs a look if a group lists several skills. The existing store checks stay as they are.